The shared UI library the app builds against now comes under a different namespace, DORDARIO_Lib, and its controls, theme and clock-view interface carry Dordario names rather than Casio ones. Our views still import CASIO_Lib and reference the Casio-named label, image, date view, digital clock view, theme and clock-view interface, so they no longer compile against the library. The home-time city view and its sibling city-info views need to point at the renamed library and types, without any change to how they look, lay out or behave.

HomeTimeCityView is a ContentView that builds a world-time info panel. It has a top bar image, a city caption, a date view, a digital clock, a UTC offset label, a DST indicator and a summertime caption with its range. Every one of these comes from the shared library: the labels, images, date view and clock view are Casio-prefixed types, the theme object it reads from App.Model.AppTheme() is a CasioTheme, and the class implements ICasioClockView. The helpers LayoutClockView, GetMaxWidth and GetFontMetricDescent take a CasioDigitalClockView. GetMaxWidth also reads the static test strings TEST_HOUR1, TEST_HOUR2, TEST_SEPARATOR, TEST_MINUTE and TEST_SECOND from that class.

The library has been renamed. Its namespace is now DORDARIO_Lib, and each type swaps the Casio prefix for Dordario. That includes the nested truncate enum, which becomes DordarioLabel.DordarioLabelTruncate. Nothing else about the API seems to change. Member names such as DesignFont, MinimumFontSize, MaxLines, Ellipsize, HourView, SecondView, SetDstImage and the TEST_* constants keep their spelling. So the job is a mechanical rename in each place a library type is named: the using directive, the interface on the class declaration, field types, constructor calls, the local variables holding the theme, the hourView local in ApplyLayout, helper parameter types, and the static references to the test strings and the truncate enum.

I could add a using alias so that the old names resolve to the new types. That would keep this file nearly untouched, but the code would then claim names the library no longer has, and every reader would need to know about the alias. The sibling views WorldtimeCityInfoView, HomeWorldtimeCityInfoViewQXSD9 and HomeWorldtimeCityInfoViewQXTF7 are getting a direct rename, as are other files in the project, so I'll match them. I'll leave local identifiers such as casioTheme alone. They are only variable names, the compiler doesn't care, and keeping them makes this change about type references alone. A later cleanup could rename them. Theme keys, automation ids (including the existing "ATLable_SummertimeCaption" spelling) and image names like "cmn_st_icon_dst" are app-side strings, not library names, so they stay as they are.

Behaviour has to stay identical, and a few places are easy to get wrong. The China branch still forces the fixed DST icon. GetMaxWidth still chooses TEST_HOUR2 or TEST_HOUR1 based on whether hourView.Text is longer than one character. ApplyLayout still measures the hour label through mUtil.GetHeight2 and GetFontMetricsDescent. If the renamed library had changed any of those constants or values, layout would drift quietly with no compile error. I should check that the Dordario versions hold the same values before assuming the rename is purely cosmetic.

Beyond this file, anything that still names ICasioClockView or a Casio control has to move too. That means the three sibling city-info views and probably whatever code registers or enumerates clock views through the interface. The project reference or package for the library probably needs updating as well, and I still need to look at that. Platform renderers or dependency-service implementations such as the IDependencyUtils methods that take a label argument may also name the old types, so I'll search the whole solution for "Casio" type references, skipping local variable names.

The main check is that the solution builds with no Casio type references left. After that, the home-time city view should show the same layout as before: same caption ellipsizing, same clock width reserved for one versus two hour digits, same DST indicator placement, and the fixed icon in the China variant. UI tests that look up controls by their automation ids should keep passing without changes, since those ids are untouched.